The AlvoVo ETL module is currently identified as "001_ETLAlvoVo". That name comes from a numbered-folder convention. It is awkward to type on the command line and does not fit a dotted project naming scheme. The module should be identified as "ETL.AlvoVo" instead. The console program should accept that name, and the module's appsettings.json should live under that name. The existing sync/updatemachine behaviour must stay the same: the "No Arguments" message, the error totals, and the machines copied. Tests and documentation that refer to the old name need to follow.

The ETL tests drive the console program through ConsoleProgram.Run, passing the module name as the first argument. With no further arguments they expect the output to contain "No Arguments". With "sync" and "updatemachine" they expect "TOTAL DE ERRORES: 0", and that run happens twice to show it is idempotent. A second test uses a trigger that refuses the branch NORTE and expects "TOTAL DE ERRORES: 1", with only the ROCHE C311 S2 machine copied. A comment in the first test says the source MySQL database name is read from the module's appsettings.json, under the module folder. Everywhere, the module is called "001_ETLAlvoVo".

The module is being renamed to "ETL.AlvoVo". The tests name the module as a literal string. Run probably resolves that string to a project or assembly and to its configuration folder, so the old literal would stop finding the module once the rest of the project moves. I update every Run call and the comment about where appsettings.json lives. I do not add an alias that keeps the old name working. A single canonical name is simpler, and the tests should prove the new name resolves. Other parts of the project still need a look. That includes the project file, the folder, the solution entries, any path or assembly lookup inside ConsoleProgram, and probably the namespace. Lookups that assume a module name is a plain identifier may need checking now that the name contains a dot.

The expected messages and database assertions stay exactly as they are. That way the tests show the rename changes only how the module is addressed, not what it does. The "No Arguments" case is worth keeping under the new name, because it shows the module is found even when nothing is asked of it. The two error-count cases show the configuration under ETL.AlvoVo is actually loaded and reaches the maintenance database.